The GUI logger should label its default, error and critical records with the severity names Medium, High and VeryHigh. The generated Severity enum lacks those names today. What reaches the core engine must stay exactly the same, so existing consumers keep reading the same levels.

The generated Severity enum in Zenlavo.AsyncApi.Messages already has Verbose = 0, Information = 1 (an alias, PreferredAlias = false) and Notice = 6. The logger still passes Info, Error and Critical. I want Medium, High and VeryHigh as alias members. Medium takes value 1, the same as Information. High takes 3 and VeryHigh takes 4, which probably match Error and Critical; I still need to check that. Every one gets OriginalName with PreferredAlias = false, so protobuf reflection and JSON formatting keep the existing primary names. Renumbering or replacing the members would change what the engine receives.

The edge case is duplicate values in a C# enum: ToString and equality treat aliases as the same value, so nothing should switch on both names. Logger's defaults then move to the new names. A test should confirm the wire numbers are unchanged for each logger method, along with the formatted name.